The domain and application layers carry many `using` directives for namespaces that the code no longer touches, such as Caixas, Faturas, Queries.Filters and several FinanceirosAgg sub-namespaces. They clutter the files, produce unused-using warnings, and suggest dependencies between aggregates that no longer exist. I want these stale imports cleaned out without changing any behaviour, so the real coupling between aggregates is easy to read.

In the Saidas aggregate file, the directives for MelriRa.Domain.Main.Queries.Filters, FinanceirosAgg.Faturas and FinanceirosAgg.Caixas probably have no types referenced from them anymore. The same pattern turns up across FinanceirosAgg, MovimentacoesAgg and a MovimentacoesSer service. Some imports point at namespaces whose names look odd or possibly outdated, like CaixaAgg, VendaAgg.FaturamentoFiscal.Fatura and Domain.Main.Enuns. Whether those namespaces still exist is unclear and still needs a look. Either way, they are dead weight in these files.

I am only dropping directives and leaving the rest of each file alone. I am not reorganising or sorting the remaining imports, because that would bloat the review. The risk is an import that resolves an extension method or an ambiguous type name. Removing it could break compilation or silently rebind an overload to a different type. So I will rely on the compiler's own unused-using analysis rather than guessing from names. A clean solution build is the check here. There is no behaviour for a unit test to pin down, but the existing test suite should pass unchanged.